The helpers in this file (the ShiftAndMask mapper and the ProtocolFieldUtil methods) are hard to read and review. Almost every type is written with its full namespace path, such as the MultiValue and DortaVo.Traffic.Middleware.Protocols names. Locals carry meaningless numbered names like fieldStruct1 and fieldBaseInfo1, and one parameter uses a needless verbatim prefix. I want the file tidied so the logic stands out: short type names, descriptive local names, no redundant casts. Behaviour, public signatures and locking must stay exactly as they are. Callers and anyone debugging field lookup should see no difference except cleaner code.

Today ShiftAndMask converts MVInt32, MVInt48, MVInt64 and BigInteger-backed values by shifting right and masking, and its Postmap rebuilds array, counter, nest and limit sequences. ProtocolFieldUtil walks FieldBase and FieldBaseInfo trees by id prefix, collects configurable fields, finds the IPv4 priority field and splits multi-values. All of this works. The problem is noise: types like DortaVo.Traffic.Middleware.Protocols.FieldStruct and MultiValue.MVValueSequence are spelled out in full on nearly every line, so the branching is buried.

The file already imports MultiValue and DortaVo.Traffic.Middleware, and SplitMV already writes MVCounter without a prefix. So I can drop the MultiValue prefixes and the Middleware prefix on BigInteger now. For the field types I will import DortaVo.Traffic.Middleware.Protocols once rather than declare aliases for each type. There are about a dozen of those types, including FieldBase, Field, FieldStruct, FieldChoice, FieldCollection, FieldBaseInfo, FieldContainerInfo, FieldInfo and ProtocolType, and one import reads better than a block of aliases.

Shortening names only works if nothing else claims them, and that is the main risk. FieldInfo and ProtocolType also exist under System.Reflection and System.Net.Sockets. BigInteger exists under System.Numerics. If any of those namespaces is imported at the top of the file, or a type with one of these names exists in DortaVo.Traffic2 itself, a short name binds to the wrong type or becomes ambiguous. I need to check the full using list and the Traffic2 namespace before trusting the shortened names. I should also confirm that MultiValue, TmpGUILib and DortaVo.Shared define nothing called Field, FieldBase or BigInteger. If a clash turns up, I will fall back to an alias for that one type.

Alongside this I rename locals to say what they hold. fieldStruct1 becomes fieldStruct. The recursive hits in FindField and FindFieldInfo become found. The loop variables in GetAvailableFields and GetAvailableFieldInfos become child. The @field parameter in FindFieldInfo can be plain field: in an ordinary static method it is not a reserved word, so the prefix adds nothing. In GetAvailableFieldInfos I add the already-checked fieldInfo variable instead of re-casting fieldBaseInfo. That result is identical because fieldInfo is that same object after a successful as-cast.

I am deliberately leaving the logic and the locking untouched. FindField still locks on the FieldStruct itself, and GetAvailableFields still locks on Fields.SyncRoot. Whether those two should match is a separate question and does not belong in a readability pass. The ShiftAndMask shift-and-mask arithmetic, including the 64-bit mask guard and the length thresholds for choosing MVInt32, MVInt48 or MVInt64, keeps exactly the same expressions. Every public signature keeps the same parameter and return types, so callers are unaffected. The parameter name in FindFieldInfo, which only matters to callers using named arguments, is no difference at all, because @field is already named field and it stays field.

Verification is mainly that the project compiles with no ambiguity errors and no new warnings. I also want to confirm that every shortened type resolves to the Protocols, MultiValue or Middleware type it replaced. Beyond that, tests should lock in the behaviour. FindField and FindFieldInfo should still return the nested match for a prefixed id and null for a non-prefixed one. GetAvailableFieldInfos should still return only configurable infos. SplitMV on a constant sequence should still yield a single-count MVCounter with the expected shifted and masked value.